The `License` class is declared in two separate source files. That gives duplicate type and member definitions, so the app's code cannot be built cleanly alongside the new xunit test project. Members such as the grace-day count exist in both places, and the older file still carries startup enforcement and signature helpers that the newer account-based entitlement code now owns. I want a single, coherent `License` type split across files without overlap, so the project and its tests compile and there is one place that decides Plus entitlement.

Right now this file declares `public static class License` with the Gumroad product id, the verify URL, `DeviceCap`, `GraceDays`, an embedded public-key blob, a blocklist, and a static constructor that widens `ServicePointManager.SecurityProtocol`. It also holds `Enforce`, `Activate`, `ActivateForProduct`, `VerifyOwnerSignature`, `IsOfflineKey`, `VerifyGumroad`, `ExpiryOf`, `FromB64Url` and `ParseDate`. A second file declares a `License` class of its own, described as Plus entitlement through an account key. It also defines `GraceDays` as 14. Two non-partial declarations of the same type in one namespace cannot compile together. Even once both are partial, a constant defined in both parts is a duplicate member.

My plan is to mark both declarations `partial` and let each member live in exactly one part. `GraceDays` already sits in the other part, so I delete it here. The static constructor has to go as well, because a partial class can have only one static constructor. The transport-protocol setup probably belongs in the other part, or is already done there. I need to confirm that, so that outgoing HTTPS calls from this part still get the same protocol setup.

I am also taking out `Enforce`, `VerifyOwnerSignature`, `FromB64Url` and the public-key blob. The other part now owns startup entitlement, and keeping a second enforcement path here would leave two sources of truth for whether a user is on Plus. The signature and base64url helpers probably moved into the other part with it, or into a shared helper. I will not keep copies here, since identically named members in two parts would collide again. `ParseDate` stays because code left in this file still uses it. The alternative that suggests itself is to rename the members in one of the two parts so both can coexist. I am not doing that, because it would quietly keep two parallel license flows alive.

`Settings` has the same problem and becomes `partial` for the same reason, so other files can add to it. Callers need checking. Anything that called `License.Enforce` at startup, or `License.FromB64Url` and `License.VerifyOwnerSignature` (for example pack signature checks or a revocation refresh), has to resolve to the member in the other part. The `Revocation.Refresh` call that lived inside `Enforce` goes away with it, so I still need to look at whether revocation is refreshed anywhere else. On a related note, `MyPlayPlus` gains an overload that also reports the source of a Plus grant. The existing single-out-parameter form delegates to the new one, so its current callers keep working.

Edge cases: references to `License.GraceDays` from other code still compile, because the constant is still defined on `License`, now only in the other part. Public members that stay here, such as `Activate`, `IsOfflineKey` and `ExpiryOf`, keep their signatures, so the UI code that calls them should not need to change.

For tests, the most important thing is that the test project builds against the app code at all, which is what this restructuring unblocks. The new tests cover pack install and removal, phrase selection without Plus, and thumbnail mapping. A module initializer points `ZENVETOR_REVIEW_DATA` at a temporary folder when the variable is not already set, so that `Store.Dir` does not touch real user data, and test parallelization is disabled because the tests share static state such as `PackStore.All`.